When the same local stream asset path is requested more than once, the loader loads a fresh AssetBundle from disk for every request. Unity refuses to load an already-loaded bundle a second time, so later requests fail. A repeat request should reuse the bundle already loaded.

Right now, for a path whose ".unity3d" file exists under Config.FilePath, the loader calls AssetBundle.LoadFromFile every time and then hands the result to the callback if it is non-null. Unity probably returns null, with an error, when a bundle that is still loaded is opened again, and no unload happens here. So the second request for the same file gets nothing. I'll add a dictionary keyed by the full file path that holds bundles already loaded, and check it before loading. I'll store a bundle only when the load succeeds, so a failed load is retried next time.

A cached entry can go stale if something else unloads the bundle. Unity's overloaded null check treats a destroyed bundle as null, so a null cached value also triggers a reload. I'm not adding any eviction or unload path. Whoever unloads these bundles still needs a look. A test should load the same path twice and confirm both callbacks get the same non-null bundle.